The configurations data adapter is meant to be usable through its IxConfigurationsDataAdapter interface, like the salutation, status, licence and licence-server adapters. Today its public Fill overloads (by key and parameter-driven), FillByConfigurationKey, FillPage and GetRecordCount are not tied to that interface. Code that holds the adapter only as IxConfigurationsDataAdapter therefore cannot reach them, and the project may not build if the interface declares them. The adapter should fully meet its interface contract so callers can load by key, page through rows and count records without depending on the concrete class.

Right now the class has public Overridable methods named Fill (one taking the dataset and a String configurationKey, one taking only the dataset), FillByConfigurationKey, FillPage and GetRecordCount. None of them carries an Implements clause. In VB a matching name and signature is not enough: every interface member must be mapped explicitly. So if IxConfigurationsDataAdapter declares these members, which the sibling adapters suggest it does, the class either fails to compile or does not satisfy the interface as intended. The other adapters are being brought into the same shape, so this one should match them.

I'll add Implements IxConfigurationsDataAdapter.<member> to each of those five methods rather than writing separate private explicit implementations that forward to them. Mapping the public Overridable methods directly keeps one code path, so a subclass override is also what interface callers reach. Both Fill overloads map to the same interface name, and VB binds each one by its signature. Each therefore has to match an interface overload exactly, including String for the key. The Fill overload that takes a dataRecord stays unmapped. That matches the licence-server adapter, where those overloads stop implementing the interface, so the interface probably doesn't declare them. I still need to check how GetFillParameters is mapped here. In the licence-server adapter it implements System.Data.IDataAdapter.GetFillParameters, and this class should be consistent with that.

Behaviour must stay the same. Fill by key still raises xConfigurationsNotFoundException when FillByConfigurationKey returns False. The single-argument Fill still reads the key from fillDataParameters when that has been set. A test should cast the adapter to IxConfigurationsDataAdapter and call each member. It should check that a missing key throws from Fill but returns False from FillByConfigurationKey, and that FillPage and GetRecordCount work through the interface. Building the whole project is also a check, because any unmapped or mismatched interface member fails compilation.